The message entry controller's GetTargetMessageSendData and UpdateReplyFlg should behave sensibly when called with no message number (Nothing), not only with an unknown one. Today a missing number may throw or match the wrong record. It should find nothing and update nothing, even when other messages exist.

The existing test only proves that an unknown number such as "999999" yields an empty PatientId. It never sends a message first and never passes Nothing. A null number can go wrong differently: it might throw, or a query built on a null comparison might match, or skip filtering, and return the first stored message or update every row's reply flag. That would only show up when there is data present. So I send an unrelated message ("ほかのメッセージ") first, then call both methods with Nothing.

The test should pin down two things. GetTargetMessageSendData(Nothing) returns a result whose PatientId is "". UpdateReplyFlg(Nothing, 1) reports 0 rows changed. I extend the existing test and rename it to UnknownOrAbsentMessageNumberFindsNothing rather than add a separate one, because the expectation is the same. The controller probably needs an early guard for a null or empty number in both methods, returning the empty model and zero. That guard still needs a look in the controller code.